The generated ToXml methods give the same local variables different names in every class. The XML writer is called Writer, xwriter, xmlWriter, xmlw, writerXml or xmlW, and the settings and namespace objects vary too. Reading and diffing these serializers is harder than it should be. The wanted outcome is one consistent naming across all of them, with no change in behaviour.

In this ToXml, the method builds an XmlSerializer for this.GetType() with sNameSpace and a MemoryStream. It creates an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader, and maps the empty prefix to sNameSpace. It then serializes, rewinds the stream and reads it back. The only problem is the names. The writer is declared as Writer, which is PascalCase and unlike the other locals, and the settings are called xwSettings. Sibling classes use still other names for the same objects, so a reader cannot line them up.

I am settling on writer, settings, ns and stream everywhere and changing nothing else. The declaration of the writer stays separate from its assignment, as it is now. Call order, settings values and the namespace mapping stay the same, so the output should be byte-identical. The remaining ToXml implementations across the project still need a look so that they follow the same names. A test should pin down that ToXml returns the same string as before, both with and without includeHeader.